The integration test that signs an e-invoice only checks the CAE data and the security code on the printed invoice. It never looks at the CFE row written to the e-invoicing database, so a wrong series, number, issuer e-mail or DGI branch code would go unnoticed. The test should set the issuer e-mail and DGI branch code for the POS and check that they reach that row together with series and number. The test's parameter helper also quietly creates parameter definitions the seed data lacks. That hides gaps in the seed data, so it should stop doing so.

Right now the test setup writes a set of e-invoicing parameters for the POS through the `Parametro` helper: the signer, the company id, the connection string to the e-invoicing database and the signer path. The helper first runs an `IF NOT EXISTS … INSERT INTO Parametro` that creates the definition under the 'Facturación electrónica' category if the seed data lacks it. It then deletes any existing `Parametro_Inst` for that entity and inserts the new value. After the invoice is signed, the test asserts that the invoice is no longer among the unsigned ones, checks the CAE tuple (type 101, authorization, range), checks that the security code has 6 characters, and checks the CAE counters. Nothing inspects what actually landed in `FEFactura`.

The gap is that the fields the DGI cares about in the header are unverified: the series and number assigned, the issuer e-mail and the DGI branch code. The last two come from POS parameters the test never sets, so any code that reads them runs against empty values. I'll add `FE_MAIL_EMISOR` and `FE_COD_SUCURSAL_DGI` for the POS with distinctive values, "cfe@demo.example" and "7". Then I'll read the `FEFactura` row for company 1 whose `FECabId` is the invoice id, and compare `FEIDDocSerie`, `FEIDDocNro`, `FEEMICorreoEmisor` and `FEEMICdgDGISucur` as one tuple against ("A", 1, the e-mail, 7). I'll convert the number and branch columns with `Convert` because their column types may not match the C# types exactly. A tuple keeps the failure message readable and matches how the CAE assertion is already written.

I'll also drop the auto-creation of parameter definitions from the helper. Creating them silently lets the test pass even when the real seed data lacks a parameter, and that is exactly what production would hit. Without it, a missing definition probably makes the `INSERT … SELECT` into `Parametro_Inst` insert nothing, and the new assertions would then fail on the e-mail or branch code. That is the signal I want. I still need to confirm that the seed data defines every code the test uses, including the two new ones and `USUARIO_SINCRONIZACION`. If any is missing, it belongs in the seed script, not in the test. I'll update the helper's summary so it no longer promises to add definitions.

On edge cases: `Rows[0]` throws if no row exists, and that is an acceptable failure for a missing CFE. Series "A" and number 1 assume this is the first type 101 document in a fresh range starting at 1. That fits the later check that the CAE's last used number is 1 and that 999 remain.

The test should pin down three things: the CFE row exists for this invoice, it carries the configured e-mail and branch code rather than defaults, and the series and number match the first slot of the CAE range.